The setup page has no test showing that each of its switches changes only its own setting. That covers sound, music, blood effect, graphics quality and CV voice. Nothing shows either that the nickname button leaves the page and opens the nickname-editing page. A crossed wire between switches, or a dead button, could ship unnoticed. The settings tests should pin down this behaviour.

The settings tests already boot the game with StartSupport.Boot and check things like the intro audio. An OpenSetupPage helper is available for reaching the setup page, but no test goes through its controls. I want one test that taps each checkbox under SetupPageManager in turn: SoundCheckBox, MusicCheckBox, EffectCheckBox, GraphicCheckBox and CVBox. Before each tap it reads all five flags from AudioGeneralLogicV2 and flips only the expected entry, then compares the whole array after the tap. Checking only the toggled flag would miss a tap that also flips a neighbour, which is the kind of miswiring I'm worried about.

The page probably animates in, or ignores taps for a short time, so I wait 15 frames before each tap. That wait is a guess at a settle time, not a known figure. For the nickname button I tap ModifyNicknameButton, wait one frame, and assert that SetupPageManager is gone and ModifyNickNamePageManager exists. One frame may turn out too tight if the page change is deferred, and I'll check that when it runs. The test starts with GameHarness.Reset so that settings saved by earlier tests can't skew the starting values.